The RiftLink test for each eye's render plane checks only that the plane's material uses the lens material's shader. It should also prove the plane has its own material instance, not the shared lens material. Per-eye texture offsets and warp parameters would otherwise bleed between eyes and into the lens asset.

Today the assertion compares the shader of the lens material against the shader of the plane's renderer material. It picks GetMaterial_CA or GetMaterial depending on `chromatic`, passing `portrait`. Two references to the same material would pass that check. The test then asserts eye-specific state on `material`: the `_HmdWarpParam` vector, the main texture, and a per-eye `mainTextureOffset` built from `eye.Item2`. If both planes shared the lens material, those settings would collide between eyes. They would also leak into whatever else uses that material. The current test cannot catch that.

I'll store the selected lens material in a local, assert with `Assert.NotSame` that it is a different object from `material`, and keep the shader `Assert.Same`. A value comparison would prove nothing, so reference identity is what matters here. One caveat: reading `renderer.material` in Unity probably creates an instance on access anyway. I still need to check whether that weakens the new assertion in this test harness.